Every test class that fails on logged errors builds its own list, its own handler on Host.Logged, and its own unsubscribe in Dispose. This is repeated many times, and it drifts on which log types count. The tests should share one way to collect logged problems, and a class should be able to choose whether warnings count.

Right now HeroTests keeps a private errors list and a lambda that adds anything not LogType.Log, so warnings count too. It subscribes that lambda in its constructor and unsubscribes it in Dispose, after loading the "Guard" scene. NoErrors then asserts that the list is empty. Other suites copy this with different filters, some taking only Error and Exception. I am moving the collection into World: a protected Errors list, a virtual Counts predicate that defaults to errors and exceptions, and a subscribe in the constructor and unsubscribe in Dispose there.

HeroTests then only overrides Counts to keep its stricter rule that warnings count, and NoErrors reads Errors. Its Dispose still loads the Guard scene before calling base.Dispose. Because of that order, anything logged while that scene loads is still captured, as it was before. The tests should show that a warning still fails NoErrors in this class.